The RDP username lookup, which queries WMI for network logon sessions, is harder to read than it should be. The scope path is built by interpolating a constant string. The loop variable over logged-on users is named as if it held environment variables, and it is cast unnecessarily. Tidy this up without changing behaviour.

Today the method connects a ManagementScope to a path produced by an interpolated string whose only hole is the literal "localhost". That adds noise and reads as if the host might vary. It then goes through the network logon sessions (LogonType=3) and, for each, asks for the associated Win32_LoggedOnUser entries. Each result is held in a variable named envVar, which is misleading, and it is cast to ManagementObject only to read "Name". ManagementBaseObject already exposes the indexer, so the cast does nothing useful and would throw if the runtime type ever differed.

I'll write the scope path as a plain verbatim string and rename the loop variable to user, reading "Name" directly from it. Resulting path, query text, null check and debug logging stay the same, so behaviour shouldn't change. Any test should confirm only that a username is still returned when one exists, and null when none does.